The label-voltage controls on the L1440 tab and the dot-check button are named with misspellings: "Lable" instead of "Label" and "Dok" instead of "Dot". The dot-check click handler also breaks the naming pattern the other handlers follow. These names show up in the form's fields, its layout code, its handlers and the tests, which find controls and handlers by name. This makes the code harder to search and read. I want the names spelled correctly and consistently. The form must look and behave exactly as it does today, and every test must still pass.

The group box on the L1440 tab already shows the caption "Label voltage". Behind it, though, the code uses groupBox_LableVolt, numericUpDown_LableVolt1 through numericUpDown_LableVolt4, button_LableVoltGet and button_LableVoltSet. The dot-check button is button_DokCheck, and its handler is button_DokCheckClick. That handler lacks the underscore before Click that button_LableVoltGet_Click, button_L1440ReadWaveform_Click and the rest use. Nothing is functionally broken. The names are wrong, and searching for "Label" or "DotCheck" misses these controls entirely, while their sibling groupBox_DotCheck is spelled correctly.

The fix is a straight rename. I will use numericUpDown_LabelVolt1 through 4, button_LabelVoltGet, button_LabelVoltSet and groupBox_LabelVolt. The dot-check button becomes button_DotCheck, and its handler becomes button_DotCheck_Click, so it matches the other handlers. Each control's Name string changes along with its field, so the runtime name agrees with the code name. Locations, sizes, captions, DecimalPlaces, Maximum, parent containers and the order of Controls.Add calls all stay as they are. So do the BeginInit/EndInit and SuspendLayout/ResumeLayout pairs and the event wiring, which only take the new identifiers.

I could leave the Name strings alone and rename only the fields, which would keep any name-based lookup working. That would split each control into two names, one in code and another at runtime, which is worse than the typo. The tests fetch controls by their name string and invoke handlers by method name. Keeping both names the same lets the tests move with the code in one step. I will not keep aliases or wrapper methods under the old names, because that would preserve the misspelling I am trying to remove.

The rename touches more than the layout code. The field declarations in the designer partial need the new names. The handler methods themselves must be renamed, because the event hookups point at button_LabelVoltGet_Click, button_LabelVoltSet_Click and button_DotCheck_Click. The set handler reads numericUpDown_LabelVolt1 and 2 for L1440, and all four for S2840. The layout switching for single and dual heads toggles the Visible property of numericUpDown_LabelVolt3 and 4. The enable logic sets groupBox_LabelVolt.Enabled alongside groupBox_DownloadWF. The get handler probably writes the values it reads back into these same controls, so it needs the same treatment. I also still need to search the whole project for any remaining "Lable" or "DokCheck" identifiers. That includes a resource file keyed by control name, if there is one, and any settings saved under a control name.

I will not change user-visible strings in this pass. The success messages the handlers show, which the tests wait for, stay exactly as they are. The scope here is identifiers and control names only.

The tests should lock down the new names. LabelVoltageSetThenGet should fetch numericUpDown_LabelVolt1 and 2 by name and set them to 21.5 and 22.25. It should then invoke button_LabelVoltSet_Click and expect the bytes 0xC5, 0x78, 0, 2 at 0x80. After clearing both controls, it should invoke button_LabelVoltGet_Click and expect 21.5 and 22.25 to come back. The dot-check test should call button_DotCheck_Click with DPI index 2 and still expect the nine-byte command beginning 0x15, 1, 3, 3. If a lookup under an old name survives anywhere, these tests fail at the lookup. That is the signal I want.